The communication settings cannot be saved unless every text setting has a value first. If nothing was loaded, or the loaded XML lacks a field such as Proxy_User, saving fails with an error. The FTP and proxy ports also reject any port above 32767, although valid ports go up to 65535. When saving fails partway, the settings file can stay open. Settings should always save, with missing text fields written as empty. Every valid port number should load and save. A failed save should release the file.

The settings class keeps everything in static auto-properties. The string ones, FTP, FTPBKP, FTP_User, FTP_Pass, Proxy_IP, Proxy_Pass and Proxy_User, have no initializer, so they start as null. The save method calls Trim on each of them when it writes its element, and the method's own comment admits that Trim on null throws. The catch then shows "Falha ao criar o arquivo Desenvolvimento_Comunicacao.xml." and rethrows. The load method sets each property only when its element is present. So a file from an older build, or a save with no load before it, is enough to break saving.

I could guard every Trim call. Giving each string property an empty-string initializer is simpler, and it also helps any other code that reads these properties before a load. With that, a setting missing from the file is saved as an empty element. I will rewrite the comment in the save method to say this.

The ports are Int16, and load parses them with Convert.ToInt16. A port of 40000 or 65535 throws OverflowException. The load comment notes that the settings after the failing one are then left unread. I am changing FTP_Port and Proxy_Port to Int32 and parsing them with Convert.ToInt32. UInt16 would match the port range exactly, but Int32 is the type most networking APIs take, so callers probably need no casts. FTP_Ping stays Int16, because it is not a port. The range comment in load will speak of the property's range in general, not only -32768..32767. Changing the property type can break code in other places. Anything that assigns these ports to an Int16, or passes them where an Int16 is expected, still needs a look and may have to change.

The XmlTextWriter is declared inside the try. When a write throws, nothing closes it, so the file handle can stay open until finalization. A retry could then fail, and so could a load in the same process. I will move the declaration above the try, set it to null there, and close the writer in a finally block when it is not null. I still need to check the part of the method between the writes and the catch. If it already closes the writer on success, a second Close should do no harm, but I should confirm this and not assume it.

Some edge cases. The file name is relative, so it resolves against the host's working directory, and that stays as it is. Whitespace-only values are still trimmed to empty. Values that load cannot parse still throw as they did before, so only the range of accepted ports gets wider.

Tests should check four things. A save with no load before it must succeed and write empty elements for the text settings. A file holding FTP_Port and Proxy_Port as 65535 must load back to exactly that value and survive a save. A file that lacks one string element must load and then save without error. After a save that fails, the test should be able to open or delete the file again. That last check is hard to trigger, so it may need a setup where a write fails partway through.